On the poker table, the free seats, the sit button and the board's cards can end up drawn partly or wholly outside the screen once the board is scaled for HD, and the tutorial's "play now" button can land off-view too. The tests for joining desk 101 still pass because they tap the sit button by its node path, not where a player would touch it. The tests should tap a free seat at its on-screen point and check that the seats, the sit button, the board's cards and the tutorial's play-now button all lie inside the view.

The J6 test watches desk 101 and taps "sit_button_root/SitButton" twice, once with less than the minimum buy-in and once with enough chips. It uses UIRender.HostTap with the node path, which probably reaches the button however it is drawn. A seat placed off-screen, or a sit button whose world rect is displaced by the board's scale, would not fail the test. The tutorial test checks that "Tutorial tip 46" appears in the printed tree and that quitting reaches the lobby, not whether the play-now button can be reached.

The cause is in the layout. Seats are created at their Position inside the board, and the HD animator scales the board about its origin, so everything away from that origin drifts. That is being fixed separately: the board gets a centred origin, places take their Position as an Offset from a zero rect, and the tutorial's PlayNowRoot centres its origin so its pop scale stays in place. My job is to pin down that outcome from the player's side so it cannot silently regress.

I'll add a small InView check on a rect in world coordinates: xMin and yMin at least 0, xMax no more than UICamera.width, and yMax no more than UICamera.height. I'll also add a helper, TapFreeSeat. It finds the sit button, checks that every UIPokerPlace in the scene, the sit button and the table's BoardCards are in view, and then taps with HostTapAt at the centre of the button's RectInWCS. Each assertion message carries the node path and rect, so a failure says which node moved and where. Tapping at a point, not by path, makes the test go through the same hit testing a touch would. An extra tap test on each seat is one alternative, but checking every place's rect covers all seats in one pass and costs nothing more. Both J6 taps switch to this helper, so the not-enough-chips path and the buy-in path each confirm the layout at the moment of tapping.

Some edge cases. Seats have zero-size rects at creation, so InView on them checks only their position, which is what matters for where they stand. The bounds include the edges, so a node flush with the screen border still passes. The first tap runs with the balance set below MinBuyin inside a try block, and the layout check sits before any dialog opens, so a failure there still leaves the finally logic to restore state. I rely on UICamera.width and height being the view size in the same space as RectInWCS. That is probably true, but it is worth confirming.

For the tutorial, after tip 46 shows I'll assert that the node "PlayNowButton" is in view. That covers the centred-origin change to PlayNowRoot, whose child is offset by half its size. The J6 assertions that follow, the buy-in dialog's max button and the check that no seat is taken after refusing, stay as they are.